The CAM editor has no way to delete what I have selected in a curve's chart. I can pick nodes and segments, but to remove them I have to go element by element some other way, and each removal is its own undo step. Also, picking a node or segment in the project tree does not select it in that curve's chart, so the two views drift apart. I want an Edit menu command that deletes the chart selection in one go and undoes as one step. I also want a tree pick to show up as the chart selection of its curve.

Right now the chart window's hit test clears the selection unless Ctrl is held, adds the hit element and calls a protected OnElementSelected. That method only sets the manager's ToBeSelected, so the tree and the property grid follow the chart. Nothing flows the other way. The Edit menu has Undo, Redo and the add wizards, but no delete for the chart selection.

For tree to chart, I'll subscribe to the property window's ElementSelected in the editor's initialization. The handler casts the args to ElementSelectionEventArgs and resolves the curve: the element itself if it is a Curve, otherwise its RelatedCurve. If that curve is null or no longer in the project's CurveContainer, the handler returns. Otherwise it opens or focuses the curve window and hands it the element and modifier. To make that possible, OnElementSelected in the chart window becomes public and takes (Element, Keys). It clears the selection unless Control is set, adds the element unless it is a Curve, and redraws. The chart's own click path then calls it with ModifierKeys and sets ToBeSelected itself. If the setter stayed inside OnElementSelected, a tree pick would push a selection back into the tree, which loops. An empty hit still clears the selection and redraws.

For deletion, DeleteSelection works on ActiveMdiChild as a CurveWindow and returns if there is none or the selection is empty. It copies the selected elements and clears the selection before anything is removed. It wraps the removals in BeginCompoundDo/EndCompoundDo, with the end in a finally so a throwing command cannot leave the history open. Segments are ordered before nodes. Deleting a node through Command.DeleteElement probably also takes its attached segments, which is why the segments go first. Each element is also checked just before removal with ContainsGuide/TimeNode or ContainsGuide/TimeSegment, and skipped if missing. Afterwards RefreshViews runs, as it already does after Redo.

Tests should cover that a multi-selection with a node and its attached segment deletes cleanly, and that one Undo restores everything. They should also cover that a tree pick opens the right curve window and selects the element. With Control held, a pick should extend the selection, and picking a Curve should just clear it.